The smart image cache in the button and label controls reuses a converted image only when it gets the exact same Image object again. A fresh but identical image, such as one loaded again from resources, misses the cache and is converted again. Identical pictures should reuse the cached result.

Today each control builds a key from GetType().FullName plus its Name (or, for the keyboard, the key code in hex). It takes the cache entry only when the entry's Source is the very same Image reference as the new value. Any new Image instance with the same pixels fails that reference check, so the conversion runs again. This probably happens whenever images are reloaded rather than shared. So the cache object should stop keeping the source image and compare content instead. Keeping a reference also means the cache holds an image the caller may dispose later.

I will store the source's bytes, saved to a MemoryStream as BMP, and add an IsMadeFrom method that saves the candidate the same way and compares the two with SequenceEqual. Comparing hashes alone might collide, and BMP output keeps the pixel data the check is meant to catch. All four call sites change from a Source reference check to IsMadeFrom, along with the comments at three of them. The cost is one save per lookup, which is cheaper than converting again. A test should check that a separately loaded copy of the same image hits the cache, and that an image with even one different pixel misses it.